Three bugs in SystemViewModel. First, the BackupNetworkChannelC property reads and writes the model's Fields channel C instead of its Network channel C, so editing one backup silently changes the other. Second, Equals(SystemViewModel) asserts on null instead of returning false as an equality method should. Third, Clone returns a view model that shares its underlying model with the original, so edits to the clone leak into the source. All three should behave correctly.

BackupNetworkChannelC is bound to Model.BackupFieldsChannelC in its getter, its comparison and its setter. So it shows and overwrites the Fields backup value, while Model.BackupNetworkChannelC is never touched through this property. It only raises a change notice under its own name, so bindings to BackupFieldsChannelC also go stale. The fix is to point all three accesses at Model.BackupNetworkChannelC and fix the misleading comment. Equals uses Debug.Assert(other != null), which does nothing in release builds and would then throw a NullReferenceException on other.Model. Returning false for null is the normal equality contract.

Clone calls MemberwiseClone, which copies the Model reference, and then calls CopyTo(clone), which writes into that shared model. Before CopyTo, I give the clone its own instance through the SystemModel copy constructor. I still need to confirm that this constructor deep-copies nested state and that Model has a setter the clone can use. Tests should cover these cases: setting BackupNetworkChannelC leaves the Fields value unchanged; Equals(null) returns false; and changing a cloned view model leaves the original's model unchanged.